The test scene the game is built into for automated tests lacks much of what the expedition, chest shop and daily reward screens need. The three expedition slots and their timers have no objects. The chest info buy buttons carry no sprite, and rooms have no miners. The main camera, top bar, map cloud and expedition badge are missing. Finishing the scene also switches every popup off again, even one a script opened on waking. I want all of this present and wired, so the new expedition, chest and daily tests run against realistic state without errors.

Today the builder takes a list of spec strings. Each holds a path, then components, then optional name=value settings or "off". It places them, wires the components, and at the end calls SetActive on every built root: true for normal roots, false for anything starting with "Popup" or named in the space-padded Hidden string. The spec list covers GameManager and its four mine scroll views, a few managers, ExpeditionView and ResetView as bare components, every Popup* type, the PopupTrial and shop tab items, the map and tabs, the candidate button and the pools. Settings go through GetField and Parse, and Parse knows only enums and Convert.ChangeType.

The new tests reach for things that are not there. ExpeditionView needs its prepareView/listItems0..2, prepareView/textTime and the resetView refresh pieces, so the view can find slots and timers by name. Mine rooms need a worker and an exploder under roomModel, each with a model/anim carrying an Animator and EventSpawner. I loop over Constant.GetRoomCount(i) for each of the four mines rather than hardcoding counts. Room 0 of mine 0 gets a guardian with ManagerActive. I also add a MainCamera with Camera and CameraResize, GameManager/topBar with TopPosition, ResetView/textTitle localized with key total_medal, ExpeditionNoti on BottomBar/ButtonExpedition, a MapView/cloud with Animator and Cloud, and TextDamage1 in the UI pool. Testad and RateTest come in as roots too. Since the game opens them itself, they belong in Hidden next to the expedition views.

The chest tests check that PopupChestInfo's buttonBuy shows a sprite named "button_buy". So the spec must set Image.sprite, and two things are in the way. First, sprite is probably a property rather than a field, so GetField returns null and SetValue would throw. I fall back to GetProperty when no field matches. I keep fields first because existing specs like type= and buttonType= rely on them. Second, Parse cannot turn text into a Sprite, so Sprite gets its own branch that constructs one from the name. I need to check that the Sprite type the tests build against has a string constructor that sets name. If neither field nor property exists, q is null and the spec fails with a null reference. That is loud enough for a typo in a spec.

PopupOpenChest's rewardView and itemSock, and PopupDailyReward's rewardView, should start off as in the real layout. Otherwise the reveal sequence the tests walk through would begin with panels already visible.

The final activation loop is the subtler problem. It forces popups and hidden roots to false after wiring. If a script opens a popup while waking during wiring (the daily reward on start, say), that loop would quietly close it again. Since roots already start inactive, the loop only needs to switch on the roots that should be visible and leave the rest alone. The Hidden test stays the same space-padded Contains, so a name like "Testad" cannot match part of another root's name.

The tests that matter here are the new expedition, chest and daily ones. They open ExpeditionView and read listItems, lock views and textTime. They compare buttonBuy.sprite against button_buy and the gray button. They check that popupChestOpen and the daily reward popup appear only when the flow opens them, and that scene.Errors() stays empty. That last check is what catches a missing object or a failed setting.